When a Mantis Blades lunge is aimed at a target almost on top of the owner, the hit deals only a fraction of its damage. A lunge that slices in place should deal full damage no matter how short its aim is, and a test should lock that in.

In the Mantis Blades hit code, the damage vector passed to CallTakeDamage is lungeDir times ErMelee.Damage times damageMult. lungeDir is not normalized there, so its length scales the damage. A chain lunge toward a target very close by carries a short aim, about 0.2 long, which is too short to dash. That hit lands at roughly a fifth of its damage. The knockback a line below already normalizes (lungeDir + up·0.3), so damage is the only place where the raw length leaks through. I'll normalize lungeDir in the damage term rather than make every caller pass unit vectors. Callers like the chain aim legitimately produce short vectors, and normalizing once at the point of use covers all of them.

For the test, I start a battle with Mantis Blades on the first player and place the two players half a unit apart. I call Lunge directly with (0.2, 0) and both multipliers at 1. Then I assert that the target's health ends at 40 within 2 decimal places. That only holds if the full configured damage applies, so the test fails while the damage is still scaled by the aim's length.